The AdobeSign and DocuSign connectors each keep their own private copy of the same routine. When the signer name or email list parameter is absent, that routine reads the numbered parameters (name1, name2, …) in order. The two copies already differ slightly, and any fix has to be made twice. I want a single shared way to read numbered context parameters that both connectors use. Signer lists must still be read exactly as they are today, and future connectors should be able to reuse the same behaviour.

Right now AdobeSign builds signersName and signersEmail either from the list parameter, split on the first character of the data separator, or from a private GetNumberedValues. That helper starts at index 1 and keeps reading `{paramName}{i}` through ContextHelper.GetParameterValue while contextDalviVio contains that name, using "" as the default. DocuSign has a near-identical private helper that differs only in using string.Empty. The duplication exists because each class reaches its own contextDalviVio field, so neither copy can be shared as it stands.

I'll move the loop into ContextHelper as a static GetNumberedValues that takes the ContextParameters explicitly, next to GetParameterValue. The ContextHelper file also needs a using for System.Collections.Generic. A shared static helper fits better than a base class: both connectors already call ContextHelper for every parameter read, and the helper needs nothing from the connector except the context. Both call sites then pass contextDalviVio, and both private helpers are deleted.

The behaviour must stay the same. Reading stops at the first missing index, so a gap (name1, name3) yields one value. If name1 is missing, the result is an empty list. Present-but-empty values are kept as empty strings. The list-parameter path and its separator handling are untouched. A test should pin down ordering, the stop at the first gap, and the empty result when no numbered parameters exist. It should also confirm that both connectors give the same signer lists as before for list and numbered input. DocuSign's access-code fallback, which checks SignersAccessCodeParam + 1, probably deserves a look as a later candidate for the same helper.